In the presentations module, tapping a presentation only shows its slide count and first slide image. There is no way to open the presentation itself to run it, edit it, reorder its slides or clip into it. Tapping a presentation should open it on its own presentation screen. The list should show each presentation's slide count under its title. The list should also stay current after a presentation is created, changed or deleted elsewhere and the user comes back.

Today PresentationsModuleView lists stored presentations by title. It puts the slide count from Slides(item) into ItemText and the first slide's full image path into ItemImagePath, so the base view's tap path just displays that text and picture. That is a dead end. The presentation screen is where the editing, copying and deleting commands belong, so a tap needs to hand the presentation to the presentation manager instead of rendering a detail. I'll override OnPushItem to look up PresentationManager.GetPresentation by the item's Id, parsed as an int. If it exists, I pass it to AppManager.Presentations.PushPresentation. If the lookup returns null, perhaps because it was just deleted, the tap does nothing. I'm not keeping the base push behaviour here.

Since the detail view is gone, the slide count moves into ItemDescription so it still appears in the list, and ItemImagePath is dropped. The class comment says items are read afresh when they load, but returning from a presentation doesn't reload them. So OnResume should call ReloadItems, because a presentation may have been created, renamed, copied or deleted meanwhile. A test should check that the count shows in the description, that a tap on a valid id opens that presentation, and that the list reflects a deletion after resume.